In the graph view, the Detail button is meant to open the per-CPU sub screen with a bar for every CPU. For a live (real-time) graph it does not do this reliably. The sub screen is always set up the same way, whichever mode the parent graph is in. The Detail view should draw every CPU both while monitoring live and when viewing a past day's history. Per-CPU analysis is the point of that screen, so it has to work in both modes, and tests should guard both so it does not quietly break again.

When Detail is clicked, FormGraphView builds a FormMonitorSubScreen and sets it up in order. It sets the target path from the HVM folder, puts it in EachCpu view mode, hands over ViewDt, calls SettingScrollBar(false), shows it owned by the graph and calls DrawChartWithDT. The scroll-bar flag is hard-coded to false no matter what VMode holds. My reading is that the sub screen probably uses that flag to decide how it treats its data, scrollable live data versus a fixed history table. Always passing false likely leaves the real-time case with a chart that does not get its per-CPU points. I still need to confirm that in the sub screen.

The smallest fix is to pass VMode == ViewMode.RealTime instead of the constant. History keeps false, so it behaves exactly as it does now, and only live mode changes. I could instead change FormMonitorSubScreen to work out the mode itself. But the caller already knows the mode, and the setter exists for this purpose, so passing the right value is less invasive.

Tests should pin down that the screen actually draws, not just that it opens. I'll add a helper that performs a click on btDetail and takes the single owned FormMonitorSubScreen. It then walks the control tree recursively to find its one Chart and asserts that there are series and that every series has points. I'll call it at the end of the real-time test. In the history test, I'll open a FormGraphView on the collected date in ViewMode.History and call it there too. One catch applies to history: the per-CPU rates are written to PhyCpu.csv only when the "Physical CPU log" option in Log Management is on, and it is off by default. That test therefore has to enable it with Fnc.setLogPhyCpuEnable for its IP before collecting. Without that, the history detail would be empty for a reason that has nothing to do with this bug.